The parameter modifier classes that build tooltip text for political-system effects use names that say nothing about what the variable holds. In the war-requirements modifier, the language manager is held in a local called `instance`, and the boolean that records whether any requirement line was written is called `flag`. Someone reading the tooltip code has to trace each use to work out what the values mean. I'd like these locals to have names that describe their purpose, with the province annexation modifier kept consistent. Behaviour and tooltip output must stay exactly the same.

Today the `ParameterModifierWarRequieres` constructor stores `LanguageManager.Instance` in a local named `instance`. It then calls `GetValue` on it five times, once per localization key taken from `GlobalManager.Instance.voting.systemEffectsKeys`, and caches the text for negative relations, casus belli, UE resolution, "no requirements" and "or". In the tooltip-building method, a bool named `flag` starts false. It is set true when the negative-relations line is added, and again when the casus belli or UE resolution block runs. The "no requirements" line is added only if it is still false. The comment above it already explains the meaning, which shows the name itself carries none.

The fix is a pure rename: `instance` becomes `languageManager` and `flag` becomes `anyRequirementShown`. I considered inlining `LanguageManager.Instance` at each call. I'd rather keep one local so the singleton is read once and the five `GetValue` calls stay short and aligned. Turning the boolean into a computed expression over `currPoliticSystem`'s fields would also work. But that repeats the branch conditions and risks drifting from them, so a clearly named flag set inside the same branches is the safer shape. The comment about the flag's purpose can stay, since it still describes the behaviour.

The same `instance` local appears in `ParameterModifierProvinceAnexion`'s constructor, which reads `coreRequireToAnnexationText` and `noRequiresTextKey`. I'll rename it there too so the two classes read alike. Other parameter modifiers probably follow the same pattern and are worth a look for consistency. Every use of each renamed local has to change with it, or the code won't compile; the compiler will catch any I miss. The misspellings in class names such as "Requieres" and "Anexion", and in the constructor parameter `parmaterModificatorType`, are out of scope, because renaming types or public signatures could affect callers.

Nothing observable changes, so a test should pin down the tooltip content. With no requirements enabled, only the "no requirements" line appears. With only the negative-relations requirement, that line includes the threshold value and the "no requirements" line is absent. The casus belli and UE resolution branches should likewise suppress the "no requirements" line.